The canvas text and input-field wrapper interfaces ask for more than most callers use: font, sprite asset, font size, auto-size, word spacing and a DOTween-based DOText. That ties the interface file to DOTween. I want these two interfaces narrowed to the basics (text and colour for the canvas text; text and interactable for the input field) so the interface layer no longer needs DOTween.

Today ITextMeshProUGUI_Wrapper carries text, color, autoSize, fontSize, wordSpacing, spriteAsset and font, plus DOText returning a DOTween Tweener. Its doc comment explains that font and spriteAsset are ScriptableObjects standing for TMP asset types. ITextMeshProInputField_Wrapper also declares DOText. Those DOText signatures, with Tweener and ScrambleMode, are the only reason the file imports DG.Tweening. I'll cut both interfaces back to their plain members and drop the import. I'll also shorten the doc comment, since it no longer has any asset-typed members to explain. I'm not trying to hide the tweening behind a wrapper-owned type, because that would add a new abstraction for very few callers.

The font check and DOText probably stay on the concrete TextMeshProUGUI_Wrapper. Any code that reached them through the interface has to hold the concrete type instead, and other call sites still need a look. The remaining wrapper test should keep its current coverage through TextMeshProUGUI_Wrapper directly. Setting font to a TMP_SpriteAsset must throw ArgumentException. DOText must not finish immediately, and the text must read "Hello world" once about 0.6 s of the loop has passed.